When two callers acquire the same database file at the same time, both run the open with no lock held. The second registration then collides with the first. Concurrent acquires of one path should end with a single shared open database, and no stray open handle should be left behind.

Right now the acquire path releases `_lock`, awaits `DravonixDatabase.OpenFileAsync`, then retakes the lock and calls `_open.Add(fullPath, new Entry(database))`. Two acquires of the same path can both miss the registry before the open, and both go on to open the file. The second `Add` then hits a key that already exists and probably throws. The database that second caller opened is never closed, so it leaks. The fix is to re-check the registry inside the second lock with the same `TryReuse` the fast path probably uses. If another acquire won the race, I close my freshly opened instance and return the registered one.

I close outside the lock so disposal doesn't hold up other acquires and releases. `TryReuse` can itself throw, probably on an options mismatch. In that case I must close my instance before rethrowing, or it leaks. A test should race two acquires of one path and assert three things: both get the same instance, only one stays registered, and the loser's handle is closed. Another test should cover the throwing-reuse path.